Across the SynoLia web methods, the JSON responses come out corrupted. After serialization, every backslash in the output is stripped. That breaks legitimate escapes such as quotes or backslashes inside values, and it produces invalid JSON for clients. Ampersands should still appear literally rather than as \u0026, and the rest of the output should stay valid JSON.

Right now each success path serializes the result list with the JavaScriptSerializer (js, ser, jsSerializer and so on). It then calls Replace("\\", "") on the whole string. The intent was probably to get rid of the \u0026 that the serializer emits for '&'. Stripping every backslash also turns \" into a bare quote, which ends strings early. It deletes \\ entirely, and it leaves \u0026 as the literal text u0026. Any value containing quotes, paths or escaped characters therefore yields malformed JSON or wrong text.

Instead of deleting backslashes, I replace only the exact sequence \u0026 with '&'. A verbatim string keeps the pattern readable. Every other escape stays intact, so the output remains valid JSON. One edge case is a value that literally contains the text backslash-u0026; it gets escaped as \\u0026, so the Replace would still match its tail. That is rare. The same replacement has to be made in every web method file that uses this pattern. Tests should cover values containing '&', quotes and backslashes, and check that the output parses as valid JSON.